Links gathered from a procedure skip its return type. Annotations, parameters and the body are collected, but anything referenced in the declared return type is missed, so lookups that rely on these links give incomplete results. Return-type links should be included, placed after the parameters and before the body.

Invoke, the fold that gathers links for a procedure, gets a folded retOpt for the optional ReturnType. Its Result is already an IEnumerable<Link>, yet the method returns only annosacc.Result, paramacc.Result and pbacc.Result joined with Concat, so retOpt is never used. That is the cause. The fix is to add one more Concat with retOpt.Result. Annotations then parameters then return type then body follows the order the procedure is written in. Concat stays lazy, and the comment needs to say four sequences, each enumerated again on every walk.

When there is no return type, the folded option probably gives an empty sequence, but I should check how FSharpOption is folded upstream to be sure it never yields null. Concat would throw on null. A test should cover two cases. First, a procedure whose return type references something gets that link between the parameter links and the body links. Second, a procedure with no return type gives the same links as it does now.